The public G726 decode wrapper in the b900Decoder namespace names its output parameter `buf_rez`. That name is unclear to callers reading the signature or IntelliSense. It should carry a descriptive name that says it holds the decoded audio, with no change in behaviour.

The managed overload of HH5KDecoder_DecodeData_G726 allocates 3 * 1024 bytes of unmanaged memory and creates a managed array of the same size in the out parameter. It then calls the native overload with the source pointer and length. If that call returns a non-zero count, it copies that many bytes into the array; otherwise it sets the array to null. The only problem is the parameter name `buf_rez`, which is cryptic. I'm renaming it to `decodedBuffer` so the signature explains itself.

This is a pure rename inside one method, covering the signature, the allocation, the Marshal.Copy target and the null assignment. Positional `out` callers are unaffected. Callers that pass it by name (`buf_rez:`) would break, so I still need to search the project for named-argument uses. I'm leaving the `srcLenght` spelling alone to keep this focused. An existing decode test should pass unchanged, and a zero return should still yield null.